The partner fishing screen's controller, and the stage row that talks to it, are hard to read. Nearly every button listener, broker subscription, coroutine start and LINQ query is wrapped in casts, explicit delegate constructions and spelled-out generic arguments that the compiler does not need. Examples include (object) on dictionary values, (UnityAction) around lambdas and explicit null defaults. The noise hides what each handler actually does and makes reviews slower. I want these files tidied into plain, idiomatic C#. Behaviour must stay exactly the same: the same buttons, messages, shop navigation and counts.

Right now the controller wires up its close buttons, the three shop buttons and the all-casting button. Each one goes through new UnityAction(...) or a (UnityAction) cast around a lambda. The four MessageBroker.Default subscriptions name the message type twice and wrap their handlers in new Action<...>(...) or an Action cast. The shop handlers box the enum values with (object) before storing them in the parameters. They also cast RequestShopInfo's result to IEnumerator before StartCoroutine. The stage row does the same kind of thing with (object) this passed to DisposableManager, and with an (IDisposable) cast on the Notice subscription.

None of this is needed. Method groups and lambdas convert implicitly to UnityAction and Action<T>. Enum values box implicitly when assigned into an object-valued indexer, and RequestShopInfo already returns IEnumerator. For the UniRx Subscribe calls, T can be inferred from the IObservable<T> returned by Receive<T>(), so a bare method group such as this.ChangeStage or this.DeleteFishing is enough. The LINQ calls (Exists, Any, Last, Count, Find) infer their element types from the collections. The string.Format arguments and yield return values box implicitly to object. So the plan is purely to strip the redundant syntax. I will not touch any control flow, listener order or message type.

A few spots need care, because removing a cast can change which overload is picked. StartCoroutine has both string and IEnumerator overloads, but the argument is statically IEnumerator, so it still binds the same way. For AddFishing(null, ...) I need to check that no other AddFishing overload could also accept a null first argument; otherwise the call becomes ambiguous or binds elsewhere. FlowNavigationHelper.Pop(this) should be checked the same way for a more specific overload than Pop(ViewController). In GetValueOrDefault I keep the explicit <System.Action> type argument, because a bare null gives the compiler nothing to infer T from. For PushPage I am dropping the trailing null HideCompleteDelegate. That only keeps the meaning if the parameter is optional with a null default, which I still need to confirm in FlowNavigationHelper.

In the stage row, DisposableManager.Add(this, ...) and Dispose(this) depend on the parameter being object or something this converts to without overload ambiguity. The Subscribe(this.UpdateNotice) call relies on Notice being an observable of bool, so bool is inferred and the returned disposable is accepted as IDisposable. If the result were a more derived type that matched a different Add overload, the binding could shift, so that signature is worth a look too.

The comments stay in place: the one on global broker subscriptions, the one about a missing "did_ok" leaving m_didOk null, and the ones about disposing the reused row's Notice subscription. They still describe the code accurately. The nested lambda in RefreshFishingCount keeps its block body and its Fighting-or-Result condition unchanged. Only the Predicate and Func wrappers and the Count type argument go.

There is little here for a unit test to catch. The main guarantee is that the project compiles without new ambiguity errors and binds to the same overloads. Beyond that, a smoke check of the screen should confirm several things. Close and BlindClose pop the page. BuyNeedle opens the currency shop on the Hook tab. BuyPartnerRod and BuyDirectTicket open the item shop. Selecting a stage row still publishes ChangeStageMessage, and casting, finishing and refresh messages still update the fishing list and the rod count text as "{0}/{1}".